The dashboard's request filter no longer builds. Its call that restricts requests to a set of statuses passes the status list as a named argument. That name does not appear to match any parameter of the current `Filtre.AddFiltreAttribute` overloads. The filter should build again and still match requests that are in any of the listed statuses, with no change in which requests appear.

In the dashboard view model, the filter restricts requests to the current user by appending "!" to `EvrenixServices.Utilisateur`. It then adds a "Statut" attribute whose value is the nine `Statuts.DemandeIntervention` codes joined with "|". That value is passed as `statut:`. The `AddFiltreAttribute` overloads I can see use the names propertyName, infValue, value and supValue, so `statut` probably no longer binds to anything and the call fails to resolve. The same problem exists elsewhere: the DAO calls use `shapeType:` and `valueX:`. Those calls need the same treatment, passing null as the lower bound and the value third, which the new three-argument overload covers.

I will pass the joined string positionally, so it goes to the two-argument (propertyName, value) form. I could rename a parameter to `statut`, but that name would be misleading for every other caller. I could add a dedicated overload, but that only adds surface. The value is a string, not a `SortOrder`, so it is stored as a filter value and not treated as sorting. The code lists and the "|" separators stay exactly as they are. A test should pin that the "Statut" attribute's Value equals the joined string and that its InfValue stays null. Other named-argument callers of these overloads across the project still need a look.